When I group controls that sit in different parents, such as a header control and a footer control, the operation is refused with a warning. However, the form has already been changed by then: the footer control's parameter field disappears from the form. A refused grouping should leave the template exactly as it was.

Today the method checks for a non-empty selection and then gathers the data, parameter and translation fields of the selected controls. It stops with msg_warn_base_21 if that gathering fails. Only after that does it call SelectParentElement and show msg_warn_base_18 when the controls lack a common parent. The gathering step probably moves or detaches the controls' fields from the form as it goes. That would explain why a parameter field such as "pid" is lost even though the group is never created.

The simplest fix is to run the SelectParentElement check first, right after the empty-selection guard, so nothing is touched when there is nowhere to put the group. Undoing the field changes after the check fails would be more fragile. The parent check depends only on the controls themselves, so moving it earlier does not change which selections succeed. It still returns retCheck, as before. A test should pick a header control and a footer control with a parameter field, run the external-control menu command, and assert that a warning appears and that "pid" is still the only parameter field in the template.